This project's own code should live under the TERMOLOG root namespace, but the IG user control still declares itself in BRALEREX.IG and imports BRALEREX.Archivi, BRALEREX.Strumenti and the like. The partial IG class also declares members such as AlNetto, PanelLivelli, the importa_gbxml event and ctrLivelli1 that are probably declared in another part of the class too. The goal is for the control to compile cleanly under TERMOLOG, with each member declared once, while still using the external XCAD2D drawing library from its current namespace.

Right now this partial file of IG opens Namespace BRALEREX.IG and imports BRALEREX.Strumenti, BRALEREX.Archivi (plus its DXF, RadianteBase and Edificio sub-namespaces) and BRALEREX.IG.Disegno. Those are the project's own namespaces, which are meant to sit under TERMOLOG. So I switch the Namespace line to TERMOLOG.IG and point every in-project import at TERMOLOG. XCAD2D is different: it is a separate library, so its imports stay rooted at Bralerex. VB is case-insensitive, so writing Bralerex.XCAD2D, Bralerex.XCAD2D.D2D.Designer, Bralerex.XCAD2D.D2D.Entity and Bralerex.XCAD2D.DXF still resolves to the same namespaces as before. The mixed casing only marks which imports are external.

The file also declares AlNetto, PanelLivelli, the importa_gbxml event and a private ctrLivelli1 property on the partial IG class. Sibling partial files are being trimmed the same way (ProgressBar1, AdvTree1, pEdificio, Viewport1, p_LastHDaTerra and others). That suggests these members probably already have a single home elsewhere, most likely the designer or a central partial, and the copies here would count as duplicate definitions once everything compiles together. I still need to confirm where each one survives. In particular, ctrLivelli1 is used right here in Livelli_CreaControllo and just above through ctrLivelli1.New_Load, and importa_gbxml presumably still needs a RaiseEvent source.

A rename that leaves any file behind will break resolution. I need to sweep for fully qualified BRALEREX.Archivi… or BRALEREX.IG… references, like the hitTest signatures in a sibling file, plus designer files and resource lookups that embed the namespace. The test that matters is a clean build with no duplicate-member or unresolved-type errors. After that, a quick check that IMG_Importa, gbXML_Importa and the levels panel still work.